The home scene's item placement code is hard to read and keeps misspelled or misleading names. Item data is fetched through a long generic singleton accessor where the class's own instance accessor would read more plainly. A restored furniture variable and the furniture removal method are both misspelled, and the carpet range check uses a flag name that says nothing about its meaning. This makes the code harder to search and review. I want these names corrected and the accessor calls simplified, consistent with the same cleanup across the other HomeScene files, while placement, removal and range-check behaviour stay exactly as they are.

The placement manager resolves item data in several places by calling GetItemParam on SingletonMonoBehaviour<ItemDataBase>.Instance. This happens when restoring equipped furniture and carpets, in readyPutItem, when picking up new furniture or carpet, and in SetHat. Each call only needs the prefab or the item's type. The generic form works, but it is noisy and hides which class is being asked. Because ItemDataBase probably derives from SingletonMonoBehaviour<ItemDataBase>, the inherited static Instance can be reached as ItemDataBase.Instance and returns the same object. Other files in the same cleanup already call ItemNameTable.Instance, ItemDataBase.Instance and RewardDataBase.Instance this way, so the short form compiles and fits the codebase. Changing the accessor does not change which instance is used or when it is created.

The naming problems are local. The loop that restores equipped furniture holds each new Furniture in a variable called funiture. It then calls Init, sets position from px, py and pz, sets rotation about the up axis from yRot, parents it under furnitureParent, and adds it to equipedFunitList. I rename the variable to furniture and leave every step as it is. The private method removeFurniure has the same typo. I rename it to removeFurniture and update its one call in the remove branch for ItemDataBase.Type.Furniture.

In checkCarpetPosition the flag isInOp is set to true when currCarpet.MTran.position.magnitude is greater than 21f. The name gives no hint of that. It then picks matNg over matOk and disables the decide button through SetInteractableDecideBtn(!flag). isOutOfRange says what the flag means and makes the negation at the button call read correctly. The comparison stays strictly greater than 21f, so a carpet at exactly 21 still counts as in range and is still one unit looser than the furniture check.

I am deliberately not going further. I am not caching the ItemDataBase instance in a field, and I am not merging the near-identical furniture and carpet pickup code. Both would be reasonable later, but they change structure and make a rename-only change harder to review. The list name equipedFunitList and variables like equipFunitData are also misspelled. They appear in many more places and may connect to save data, so I leave them for a separate pass rather than widening this one.

Because removeFurniure is private, its only callers should be in this class, but I still need to check. I will search the project for the old name in case something refers to it by string, such as SendMessage or an animation event. I will also check that ItemDataBase has no Instance member of its own that shadows the inherited one in a different way. The other HomeScene files get the same treatment as part of this cleanup, including the AdManager and reward lookups and the eggTransferMan field rename.

The change should not alter behaviour, so tests should pin down what already happens. For carpets: a position with magnitude just above 21 must set matNg and disable the decide button, while exactly 21 and below must set matOk and enable it. Restoring saved furniture must still create an object at the saved position and yaw, under furnitureParent, and listed in equipedFunitList. Removing a furniture id that is currently placed must still find it there.